The URM job settings test flips every check box in turn. The logic level boxes exclude each other, so checking one clears another before that one's turn comes. The end state is then not the opposite of what was read. The test should invert each box relative to the read state, so that the round trip is checked reliably.

Right now the loop reads each box's current Checked value and negates it, one box after another. The logic level boxes are mutually exclusive. When one of them is set, a handler probably clears its partner. When the loop later reaches that partner, it sees the already changed value and flips it back. The resulting ticked array then does not hold the inverse of what the device reported, and it may even hold the same combination that was read. Any comparison after writing and reading back is built on a muddled expectation.

I will snapshot every box's state into wasChecked first, then set each box to the negation of its snapshot. For an exclusive pair where one box was on, inverting both gives a valid swap whichever order the boxes are set in. I keep ticked read from the boxes afterwards, so the expectation reflects what the form actually holds. The comment needs updating to say why the boxes are set from the read state.